No test covers adding an exposure row in the profile editor and then reading exposure times back from the profile. We want a test for it: a new row at a given layer thickness should give the expected default normal and bottom exposure at the selected resolution. A regression here would silently produce wrong print times.

The test class covers other profile round-trips, such as distortion export and import, but nothing follows the exposure editor path. I plan to copy what Profile3EditorViewModel.EditExposure probably does. It turns profile.exposure.items into a dictionary keyed by getKey() and passes that to ExposureViewModel. I then call Add, set the last row's layerThickness to 35, call OK, and write the dictionary values back into the items. I am not making a fake table of my own, because the point is to check that the defaults the view model gives a new row actually reach the lookup done through iProfile.

For the lookup I set misc.layerMicrons to 35 and Settings.instance.printProfile.xyRes to r42. Then I assert exposure and exposureBottom as a single tuple, 3.8 seconds and 28 seconds, so one failure shows both values. Settings.instance is global state, and how other tests treat it still needs a look. The test helper that stubs WPF types probably needs more types for this path, which would explain the added MessageBoxImage and Size entries.